The Portal attribute's preview-teaching filter property is misspelled as IsFilterWhenPreivewTeach. Every request and response model has to repeat that typo, and the doc comments repeat it too. Please rename it to IsFilterWhenPreviewTeach everywhere so the models read correctly. Behaviour must stay exactly the same.

Today PortalAttribute has a bool property, IsFilterWhenPreivewTeach, that its constructor sets to false. Models such as PublishBatchMicroCourseReq, LoginReq, GetCurrentTimeReq and the question responses set it to false as a named argument in [Portal(...)]. The core reflection code reads it and copies it into ProtalInfo.IsFilterWhenPrviewTeach. The misspelling sits on the public property itself, so every use site carries it, including the XML comment on PublishBatchMicroCourseReq.

I am renaming the property outright rather than keeping an obsolete forwarding alias. This is internal to the solution, and the compiler flags every attribute usage that still has the old spelling, so a full build catches anything I miss. I will keep the scope to this one property. ProtalInfo's field, ProtalName and any code that looks the name up by string through reflection or serialization still need a look. The constructor default stays false. A useful test reads the attribute on a model by reflection and checks that its value still reaches the ProtalInfo that gets built.